When the battle UI switches to a different unit while a buff/debuff cell is still waiting to be added, the stale cell for the previous unit appears in the new unit's buffer list. After a unit switch, only cells belonging to the current unit should appear.

Right now the method that adds a buffer cell returns early in some cases. It then awaits PlayerLoopTiming.Initialization and afterwards checks bufferList for a cell with a matching name, so duplicates added during the wait are caught. SetUnit is async void. It clears listeners on the existing cells and rebuilds for the new unit. Nothing tells the pending add that the unit changed under it. So an add started for unit A can resume after SetUnit(B) and insert A's buff into B's list, as long as no cell with that id already exists.

I will keep a counter, unitVersion, and bump it at the top of SetUnit. The add method captures the counter before the await and bails out after the wait if the counter no longer matches. I prefer this to a cancellation token because it stays light and fits the existing post-await check. Rapid repeated switches also stay covered, since any increment invalidates the pending add. A test should switch units during the wait and assert the old buff never appears, while a normal add with no switch still works.